At a low frame rate the shot can fail to fire. The swing animation's eased frame value can jump over the exact frame the code waits for, so the ball never launches. The shot and the swing effect should trigger reliably at any frame rate.

The swing update callback fires the shot only when value equals 11 and statusFlg is 2. onUpdateSukari plays the swing sound and the sukari effect only when value equals 12 and statusFlg is 0. iTween delivers eased integer frames once per rendered frame. At a low frame rate those frames can skip, for example going from 10 straight to 12. The exact-equality check then never matches, statusFlg stays at 2, and setupShot is never called. I'll change both checks to >=. The statusFlg guard already makes each one fire only once, because statusFlg advances right away. The value == 16 branch probably has the same weakness, and I should look at whether it needs the same treatment.

The test should set the target frame rate to 30 and shoot. After half a second it should check that the status is SHOT, which covers the 10-to-12 skip.